The commercial-finding plugin has its own private parser for the analyzer's .edl output. Another part of the project already reads the same format through a shared commercial-skip settings reader. The two can drift apart in how they read start/end spans. The plugin should read commercials the same way as the rest of the toolbox, with no duplicate parser.

Today, once the analyzer succeeds and the .edl file exists, the plugin calls its private ReadEdl. That method splits each line on tabs and spaces, dropping empty entries. For any line with at least two fields, it parses the first two with the invariant culture and adds a double[] pair to an ArrayList. CommercialSkipSettings.ReadEdlCommercials returns a List<double[]> of the same pairs, so I can delete ReadEdl and the now-unused System.Globalization import. Downstream code stores Context["Commercials"] as an ArrayList, probably so that converters like ConvertComSpansToBookmarks keep working unchanged. So I wrap the list in new ArrayList(...) rather than change the context type. The count logged in "{0} commercials found" comes from that ArrayList.

I should check that the shared reader treats short lines and number formats the same way the old code did. An existing plugin test writes "10 20 0" and "50 60 0" lines and expects "2 commercials found", which still covers this path. I'll also check whether the shared reader's own span test still lives somewhere in the test suite.